Clearing the marker revision clouds from the active view can fail. If any revision cloud has an empty Comments value, the cleanup crashes. Deleting elements while the collector is still being enumerated can also break the loop. Only flagged clouds should be removed, without errors, and user-drawn clouds must be left alone.

Right now the code collects the revision clouds in the active view and loops over the FilteredElementCollector directly. For each cloud it reads the COMMENTS_ELEM parameter and calls AsString().Equals(s_strCloudFlag). A cloud whose Comments parameter exists but holds no value returns null from AsString, so that call throws. A user-drawn cloud with blank comments would therefore abort the whole cleanup. The loop also calls doc.Delete while it is still enumerating the live collector, and Revit collectors aren't meant to be changed during iteration.

I'll take a snapshot of the collector with ToList() before the loop, so deletions don't disturb the enumeration. I'll also switch to the static string.Equals, which handles a null left side by returning false. I prefer that to adding another null check, because it keeps the exact-match rule the comment describes. A test should cover a view that mixes flagged clouds, clouds with empty comments, and clouds with other text. Only the flagged ones should be deleted, and nothing should throw.